The scanner's order verification screen misbehaves. The view model cannot find the order, count, product and serial number entries by name, as it can on our XAML pages, so anything it does to those fields through that lookup fails. The main content also stays enabled while the view model is busy, so staff can keep scanning during a request. The screen should behave like the other scanner pages: its entries are reachable by name from the view model, and the content is disabled for as long as the view model reports it is busy.

The whole screen is built in code from resource styles and bindings. The class still carries the XamlCompilation attribute, and its constructor just calls InitializeComponent, with a summary about building the screen in code sitting on that constructor. The build code assigns OrderId, ProductCount, ProductId and SerialNumber, but nothing registers those controls in a name scope. The view model looks the entries up by name, probably through FindByName as it does on XAML pages with x:Name elements, so those lookups have nothing to return. The content layout binds IsEnabled to "IsNoBusy", which is probably a typo for the view model's IsNotBusy. A mistyped path fails quietly, so the layout stays enabled.

I will declare the entry fields, plus a VerifyOrderPageName page field, in this class. The use of that page field elsewhere in the file still needs a check. Right after the entries are created, I create a NameScope, attach it to the page and register each entry under nameof of its field, so the names always match the fields. Registration has to come before any bindings that could fire and reach the view model. I could instead pass the controls straight to the view model, but its by-name lookup probably matches the other pages, and keeping that contract means the view model does not change.

The constructor moves to VerifyOrderPage.xaml.cs, and the class summary moves up onto the class and points there. The XamlCompilation attribute goes, since this part of the class has no markup behind it. The binding path becomes "IsNotBusy". A test should check that after construction, FindByName on the page returns the same instances for all four names, and that raising the busy state disables the content layout and clearing it enables it again.